The shared `CRUD` partial class has list helpers for many entities, and in several files each one is called `ALL` with the same parameter lists, for example `(string, int, int)`. C# cannot tell overloads apart by return type alone, so these clash as soon as two entities define the same shape, and a call to `CRUD.ALL(...)` never says which entity it returns. The employee query list helpers should be callable by the entity's name, matching the other entities, so the class builds cleanly and call sites read clearly. Results and paging should stay exactly as they are.

In this file the `CRUD` helpers for employee query results come in three overloads, all named `ALL`. One takes a filter, a page number and a page size. One adds a field name and an int value. One adds an order string. Each builds its query text from the model's own static `EmployeeQueryResponse.ALL(filter_qry, page_skip, take_qry)`, runs it through `Utils.V`, and maps the reader with `DTO.EmployeeQueryResponse`. Other partial files of `CRUD` declare `ALL` overloads with the same parameter shapes for other entities. Because only the return type differs, they cannot live together in one class. That is the root problem.

My fix is to rename the three overloads after the entity, `EmployeeQueryResponse(...)`, and leave the parameters and bodies alone. The other files get the same treatment. `SmsPayment`, `TodoChatAttachment`, `BiometricIrisProcessing` and `ComplianceVisitingTeam` each take their own type's name, and `BiometricIrisProcessing.Search` folds into that name as well. Giving each overload set a distinct name removes the collision and makes calls say what they return. I could instead move each entity's helpers into its own class, but that would change every call site's receiver as well as the name. The using for `ErpWeb.Services.ApiControllers` looks unused here, so I drop it. I still need to confirm the file builds without it.

One thing needs a careful look. Inside the renamed methods the body still says `EmployeeQueryResponse.ALL(...)` without qualification. A method named `EmployeeQueryResponse` now sits in the same class, and that name may shadow the model type inside the body. The other files use fully qualified type names, so this file may need the same. Every caller of `CRUD.ALL` for employee query results also has to move to the new name. A test should call each of the three overloads with a known filter, paging, field/value and order. It should check that the query text handed to `Utils.V` is unchanged and that the project compiles with all entity helpers present.